When a mail's HTML body declares a charset the system doesn't recognize, building the highlighted HTML preview throws and the preview fails. The looked-up encoding isn't even used afterward. An unknown charset should no longer break the preview of that mail.

Right now the method computes the highlighted HTML with m_GetHighlightedHtmlBody. It then calls getEncodingFromHtmlStr on the mail and that result. The returned encoding is never used later in the method, yet the call can throw for an unrecognized charset, probably from Encoding.GetEncoding. That exception escapes and aborts generation of the highlighted body, over a value nobody reads. Deleting the call outright would also work. But getEncodingFromHtmlStr may matter later or have side effects I haven't checked, so I'd rather keep it and guard it. I'll start encoding as null, wrap the call in a try/catch, and swallow the exception, then continue as before.

The catch covers all Exception types. That is broad, but nothing depends on the result, so it's acceptable. What follows is unchanged: an empty highlight result still leaves the mail's bodies alone. A test should feed a mail whose HTML carries a bogus charset plus a non-empty highlight. It should check that the method returns normally and the highlighted body is still applied.